The club-creation test in the REST test suite assumes creating a club always succeeds. Creation is actually gated by a remote-config value that disables it below a given Android app version. The test should cover both paths: with the gate above the app's version (1.0.0), the player gets a "coming soon" dialog, and with the gate at 1.0.0, creation proceeds to the club scene.

Today the test grabs an inactive MenuScene through Inactive<MenuScene>() and calls CreateClub(), then expects a switch to "ClubScene". That scene is never set up the way the real scene wires it, and nothing controls the remote setting "club-create-disable-android-version". So the gate is untested, and whichever branch runs depends on whatever config happens to be loaded. I want a helper that builds the menu with an explicit gate value. It writes a temp JSON file holding that key, points the environment variable named by RemoteSettings.FileSetting at it, and calls RemoteSettings.ForceUpdate(). Then it builds a GameObject while inactive, adds Backer, MenuSceneUI and an appVersion_Text Text, and activates it, so Awake/OnEnable probably see their references already assigned.

The test then runs two cases. With the gate at 1.0.1, CreateClub should show exactly one dialog whose caption contains "coming soon". I close it with AppDialog.ForceCloseAll() so the next Dialogs().Single() elsewhere isn't polluted. With the gate at 1.0.0 it should go through: switch to ClubScene, and the user should own exactly one club. That pins down that the comparison is strict ("below"), not "at or below". Whether the temp file and the environment variable need cleanup between tests still needs a look.